When the imported sync data carries a field value with a quote or other special character in it, such as a name with an apostrophe, the statement built from that record fails. Today the failure is only logged and the record is lost, so the local tables quietly drift from the source. Person, department and the other records should be stored exactly as they arrive, whatever characters their values hold. The statements must still run in the order the records came in. The path of the extracted content file should also be built correctly, so it does not depend on a hand-written separator.

Right now the import loop collects plain SQL strings in `operateList`. Each per-table handler, such as `PersonHelper.HandlePersonInfo` and `PersonDepartmentHelper.HandlePersonDepartmentInfo`, appends text with the values already spliced in. Afterwards one shared `dbCommand` has its `CommandText` swapped for each string and is executed. Any value that breaks the statement's quoting makes `ExecuteNonQuery` throw. The catch logs the text and `执行操作异常` and moves on, so that record simply never lands. The fix is to stop splicing values into text and to pass them as parameters. A single shared command with swapped text cannot carry a different parameter set for each statement, so the list becomes a list of `SQLiteCommand`. Each handler builds its own command with its parameters. At run time I assign `connect` to each command and execute it. On failure I log `item.CommandText`. That means the handlers that take `operateList` have to change their signatures to accept `List<SQLiteCommand>`.

`VirtualGroupHelper.HandleVirtualGroupInfo` still produces text. Rather than rework it now, I collect its output into a local string list and wrap each string in a command. I append these at the same point, so the documented ordering holds: a delete or update must not run before the insert it depends on. Those group statements keep their current behaviour with special characters and need a follow-up look.

While I'm here, the content file path is joined with `"\\"`. `Path.Combine(directoryName, text)` handles a directory that already ends in a separator.

A test should import a record with a single quote in a value and check that it is stored intact. It should also check that a mixed sequence, including virtual-group entries, runs in arrival order, and that one failing statement is logged while the rest still run.